The pet chick script casts the results of Unity's Instantiate to GameObject by hand when it spawns the number popup and the particle effect. The casts add noise and hide the real return type. The code should read cleanly and behave exactly as it does now.

Right now the chick script wraps two calls in an explicit (GameObject) cast. One clones numberChick and then calls SetActive(true). The other, in playPartical, clones prefabPar at transform.position with Quaternion.identity. Since both results go straight into GameObject locals, the prefab fields are probably declared as GameObject. If so, the generic Instantiate overloads already return GameObject and the casts do nothing. I'll drop them rather than switch to an `as GameObject` form, because that would turn a type mismatch into a silent null.

The main thing to check is the declared field types. If either field is really typed Object, removing the cast breaks the build, so the compiler settles it. Nothing else changes: the same prefab, position and rotation, the SetActive call and the string-based Invoke of changeAni all stay. A quick play test should confirm the number popup still appears active and the particle still spawns at the chick.